Several factory methods in the annotation model build an object into a local variable only to return it on the next line. This adds noise without meaning. Return the object directly so the code is shorter and reads the same way as similar methods elsewhere in the codebase.

Both annotation factory methods in KafusokuZeigakuAnnotationModel do the same thing. One counts overpaid and underpaid employees. The other formats the displayed count against the total count. Each builds a new KafusokuZeigakuAnnotationModel with an object initializer setting _精算方法, stores it in a local named model, and returns it straight away. The local carries no name that documents anything, and nothing touches it between assignment and return. The same pattern is being cleaned up in print pages, the fusen count and validation data, so I am applying one consistent style: return the initializer expression directly.

Behaviour must stay identical. The format strings, the Count predicates (which exclude IsTotalModel rows and test > 0), and the resolution of KafusokuZeigakuIchiranPresenter are untouched. Only the variable and its separate return go away. The existing comment about total rows and double counting stays above the expression. No test should need to change. Existing checks on the produced _精算方法 text should still pass, and they pin down that the output strings are unchanged.